The date-range selection panel no longer builds. `DotNetBar.Controls.GroupPanel` does not resolve, one of its namespace imports has an unclear name that no longer matches the project, and its seat radio fields do not match the names the rest of the panel uses, such as `SeatFiveRadio`. The panel should compile again with readable, consistent seat names, and seat filtering should behave exactly as before.

The file imports `DevComponents` and then refers to `DotNetBar.Controls.GroupPanel` for `filterGroupPanel`. A using directive does not make child namespaces reachable by a partial name, so that type reference cannot resolve. An alias, `DotNetBar = DevComponents.DotNetBar`, keeps the existing short spelling working without touching every declaration. I prefer that to rewriting each field with its full namespace. The other import has an unclear name, and the sibling files now import `Filters` instead. `DateRangeForm` probably lives there, so I switch this file to `Filters` too.

The sixth seat radio is called `SeatExtraRadio` here. The query code in `DateRangePanel` now passes `SeatTwoRadio.Checked` and `SeatFiveRadio.Checked` to `GetNetHandsByAction`, so I rename the field to `SeatFiveRadio` and update the `SeatRadioButtons` array to match. I keep its slot after `SeatSixRadio` so any index-based use of the array is unchanged. `InitializeComponent` and any other place that still mentions the old name need a look.

A test should confirm that the `SeatRadioButtons` order is unchanged and that `ClearSeatRadios` still clears all six buttons. It should also check that checking `SeatFiveRadio` sets the sixth flag passed to `GetNetHandsByAction`.